Several test classes each run the frame.json export and answer its dialogs their own way. One reaches into ExportTests' private dialog answerer by reflection, and WriterTests keeps its own copy. The export should be driven by one shared routine, so the suites stay consistent and stop breaking when a helper is renamed.

The Exported fixture's constructor looks up ExportTests' non-public static "Answer" by reflection. It then passes that into HostRun.Run on frame.json with DALVITIX.ExCmdRvt2DALVITIX, calling it with the form, Mct and a fresh list. This is brittle. A rename or signature change in ExportTests compiles fine and only fails at run time, when the MethodInfo comes back null or the Invoke arguments no longer match. WriterTests has the same fragility in another form: it keeps a private Answer that duplicates the dialog script (the mapping to KS sections, the unmapped-row edits, closing the message box), and that copy can drift from the ExportTests version.

The cleanest fix is to make ExportTests.Export internal. It already wraps HostRun.Run with the example, the command and Answer. Both callers can then use Export(mct, new List<string>()) directly. That lets me drop the reflection, the System.Reflection using, and WriterTests' duplicate Answer. I prefer this to making Answer itself internal, because callers then don't need to repeat the run arguments either. The tests should still assert a 0 exit code from the export before they read the resulting .mct file.